The feedback test's wait for the service to log "LOADED PLAN" checks that the service log file exists before reading it. That guard looks redundant with the log-reading helper. The wait should depend on one check of the log contents, with the same outcome as now.

Right now the test builds the current rolling log name with RollingTextWriterTraceListener.CurrentLogFileName for "GartelixService.exe.log". It then polls with Program.WaitFor until File.Exists(serviceLog) is true and the upper-cased text from Program.ReadFrom(serviceLog, 0) contains "LOADED PLAN " plus the plan id. Checking existence first and then reading is two separate looks at the file. If ReadFrom already treats a missing file as empty text, the existence check adds nothing. So I want to drop it and let the condition rest on the contents alone.

The risk is in ReadFrom. I still need to confirm that it returns empty text for a missing file and does not throw. If it threw and WaitFor did not catch the exception, the test would fail early, before the service starts. No other file changes with this, so that tolerance has to be in place already. Otherwise the guard has to stay.

To check, I want the test to keep waiting while the log is absent, pass once the line appears, and still time out with "the service to load the plan" if it never does.